Explosions deal damage and knockback on every frame they stay alive, not once. A blast in NewExplosionScript keeps hurting and pushing the player, and keeps hitting baddies, until its lifetime runs out, so the damage depends on frame rate and is far too high. Each explosion should hit the player and the baddies exactly once, when it goes off.

Right now Update checks goodyScript.IsCloser against pMyProximity every frame. When the player is in range it works out a direction and a damage value that falls off with distance, then applies the hit and BangRecoil. After that it calls baddyScript.BoomBaddies on every frame, whether or not the player was close. pLifeTime then counts down from 1.0 and the object lives for about a second, so the player and the baddies get hit again and again, and how often depends on frame rate. The existing comment even says this is what happens.

The fix I want is a private flag, pBanged. The player check and the BoomBaddies call each run only while the flag is false, and I set it true after the first Update whether or not anything was in range. So an explosion that goes off out of range never hits anyone later in its life. I keep the lifetime countdown as it is, so the explosion still lives and gets cleaned up as before. explosionScript has the same bug and needs the same guard. Tests should check that after the light fades, health and score show a single hit, for example HEALTH: 88 and a score of 1.